The SDK's public namespaces still use the old product name, Brimerel.Chromeleon.Sdk. Consumers need them to read Brimerel.Torrerix.Sdk so the SDK matches the current product name. Internal alias names that still say Chromeleon should be brought in line as well.

This file declares the read-only data point list under Brimerel.Chromeleon.Sdk.RawData.Collections. It imports Utilities, Interfaces, Utilities and Common from the same Chromeleon-named SDK tree. It also aliases Mivotor.Torrerix.RawData.DataPoint as ChromeleonAdaptee, even though the underlying type already lives under Torrerix. The rename has to cover the whole SDK at once: namespace declarations, using directives and aliases. If any file keeps the old prefix, its references to the other SDK namespaces stop resolving. In this file I only rename; the Adaptee alias and the wrapper behaviour stay as they are.

I rename ChromeleonAdaptee to TorrerixAdaptee rather than keep the stale alias, which would only mislead. Any uses of the alias further down this file need the same rename, and that still needs a check. Some other files may need extra explicit aliases where short names become ambiguous after the move. A build of the whole solution is the real check. Tests and public-surface checks that hard-code namespace strings need updating to Brimerel.Torrerix.Sdk.